A title bar always moves its target gadget both horizontally and vertically when dragged. Some layouts need a bar that moves the gadget along only one axis, such as a panel that slides sideways but keeps its height. Callers should be able to choose which directions the drag affects, with both directions staying the default.

Right now the drag handler computes dx and dy from the mouse movement, returns early if both are zero, then unconditionally writes both DragGadget.Left and DragGadget.Top from RelativeContentRect plus the deltas, and resets m_dragFrom. There is no way to lock an axis, so every bar behaves as a free-moving title bar. I will add a settable property on the bar holding direction flags, defaulting to horizontal and vertical together, so existing bars keep behaving as they do. Each coordinate write is guarded by its flag. I am reusing the existing eDragFlags enum rather than adding two separate booleans, because it probably already models drag directions elsewhere. That still needs a quick look to confirm it is a [Flags] enum with these members.

m_dragFrom should still update on every move, even when an axis is locked. Otherwise the ignored delta would accumulate. With no flags set the gadget never moves. Tests should check that a horizontal-only bar changes Left but leaves Top unchanged, that the reverse holds for vertical-only, and that the default still moves both.